Under Mono, the InternetCache folder path comes back empty. Building the summary report path or the merge output path then fails, so mailing a summary report or saving a merged file breaks. These paths should resolve to a usable temp folder on Mono, just as they already do on Windows.

Here the summary report path and the merge output path are built from Environment.GetFolderPath(InternetCache). The code then cuts at the last backslash and appends "\Temp\" plus a file name. On Mono that call returns "" for InternetCache. LastIndexOf("\\") then gives -1 and Substring throws, so the report and merge steps fail. A shared helper, General.FolderPath, now falls back to a backslash-joined folder under LocalApplicationData when the path is empty. That keeps the parent-plus-Temp rule intact. The other places that build this same Temp folder for Option.xml and the preferences also move to the helper, so every reader and writer agrees on one location.

Patching the substring logic here alone would leave the derived folders out of step with those other files. A test should check that on an empty InternetCache path, SummaryReport.txt and merge.html land under the LocalApplicationData-based Temp folder. The "\Temp\" folder may not exist yet under that base, so I still need to check whether these writers create it first.